The app's backend addresses are hard-coded as literal strings across many scripts, and they point at different hosts, so the app talks to inconsistent servers. Every request should use one shared configured base address, and the school list should load when the login screen starts.

APIHandler keeps its own constant `Url`, and `GetSchool` builds its request from a separate full literal address. Other scripts, such as GetLectures, Connection, UpdateVersion and DeepgramTranscription, each embed their own hosts, and these do not agree. I am moving all of them onto one shared `Service` class. Here `Url` takes its value from `Service.baseUri`, and the schools path comes from `Service.schools`. `Service.baseUri` is probably not a compile-time constant, so `Url` has to become `static readonly` instead of `const`.

A second file also declares APIHandler, now with its stray usings trimmed. For both declarations to compile, each must be marked `partial`. I mark GetLectures, Connection and DeepgramTranscription `partial` as well, but not UpdateVersion. I also start the `GetSchool` coroutine right after `CheckRememberedUser` during startup, so the school list loads without waiting for another trigger. A test should check that every endpoint resolves against the one configured base address, and that the school request fires once at startup.